Holding only forward makes the robot sprint immediately, so there is no walking pace straight ahead. Holding forward should walk for about two seconds before auto-sprint starts, while holding the Sprint button (Shift) with forward should still sprint at once.

In MovementController, when the Sprint button is up and the raw input lies within the autoSprintDot cone of forward, the code sets sprint to true right away. It also adds Time.deltaTime / autoSprintDuration to autoSprintWeight, but the comment admits that the weight does not change the result. The fix is to stop forcing sprint in that branch and let the existing autoSprintWeight >= 1 check decide. That check probably already turns sprint on once the weight fills, so the timer finally does its job. I would rather reuse this than add a second counter. The Input.GetButton("Sprint") path is left as it is, so Shift still sprints at once. I need to check where autoSprintWeight resets, so that releasing W restarts the wait.

The test loads Mission1 and holds W. After 90 frames sprinting should be false, and 20 frames later it should be true. Then it releases W, presses Shift with W, and expects sprinting within 2 frames. Script's hold command and Hold helper should also take several keys, such as LeftShift+W, so scripted runs can do the same.